Poll reports, polled slide images and polled slide view models are looked up in the Archive session folder (and, for reports, the Closed state folder). Elsewhere, session data is now being read and written under the polling-session type and the Active state. Because of this mismatch, reports and images for a finished poll probably come back missing or empty. These lookups should resolve to the same folder the session itself is saved in, so results show up.

Right now, the report path built around DataStoreSessionFolderName hard-codes Session.SessionTypeEnumeration.Archive and Session.SessionState.Closed, then appends DataStoreSessionReportsFolderName. The polled-slide-image lookup builds its directory from GetSessionResourcesFolderAbsolutePath with Archive plus the caller's State, followed by "\Poll" and the slide ordinal. It returns an empty list when Directory.Exists fails. The loop over polled slides passes Archive into ToPolledSlideViewModel. Elsewhere, the same class is settling on PollingSession and Active. Serialization now defaults to Active, cloud upload and download target the Active folder, the poll responses folder uses PollingSession/Active, and the slides view model resolves as PollingSession. These three Archive call sites are the odd ones out, so they point at folders that probably never get written to.

I'll use the same type/state pair the writers use rather than making the type a parameter. Every caller of these paths wants the one session folder, and the other files already hard-code PollingSession the same way. The image lookup and the view-model call still forward the caller's State, so only the session type changes there. For the report path, the state also becomes Active, because Closed is no longer where anything is saved. Data that already sits under Archive or Closed folders will stop being found. Whether that needs a migration or a fallback still needs a look. I should also grep for any remaining Archive, Closed, Normal, NotSet or Instant path uses.

Tests should pin down three things. The report path must contain the PollingSession/Active folder name. Images saved under "Poll" plus the ordinal in the polling-session resources folder must be returned. Polled slide view models built from a saved session must resolve their resources through PollingSession.